The session playback test only checks that GetSessionMediaInfo returns two media entries. It never checks the duration reported for each take. A take can come back with a wrong or zero length and the test still passes. The test should confirm each take's duration, in order.

In the session test, the only check on scope.Playback.GetSessionMediaInfo() is the number of items it returns, which must be 2. That says nothing about what each item holds, and Duration is the value the UI shows next to each take. If the durations were mixed up between takes, or read as zero, the test would still pass. I want to compare the whole sequence of durations in take order: 3 seconds for the first, 2 for the second. Comparing the sequence also keeps the count check, because a sequence of a different length would fail.

Media timing is rarely an exact whole number, so I round TotalSeconds to three decimals before comparing against 3.0 and 2.0. Without rounding, floating-point noise could make an exact equality flaky. The expected values probably come from the test media fixtures, and I still need to confirm those lengths before fixing the numbers in the test. No other assertion in the test changes.